The IRS correction routine in the Pessoal code needs to compile cleanly against the current shared helpers. Today it builds its audit message through a free-standing ToCsv call, and its loops leave the element types to inference, so it is unclear what each item is. The log message should still list every slip passed in, and the corrections to discounts, salary slips and summary guides must behave exactly as before.

The method builds Msg from listPKVencimentos before the loop, so the log names every slip, including ones the loop later skips. It then walks L with an untyped For Each x and reads members such as _NumeroProcesso and _Nome. Further down, it loops over listVencs with another untyped x, which it concatenates into a DataTable.Select filter on FK_Vencimento. ToCsv is probably now reachable as an extension method on the list rather than as a shared function. I will call it as listPKVencimentos.ToCsv() so the message text stays the same. I will also import TalroZo.DALDTOs, where DTOPessoalCorrIRSSetOut2024 probably lives, so the type can be named.

I will type the loop variables explicitly instead of relying on inference. If Option Infer is off, x becomes Object, and the member access and string concatenation fall back to late binding. Typing x as DTOPessoalCorrIRSSetOut2024 and as Integer makes that access checked at compile time. I still need to confirm that L really holds that DTO and listVencs holds integers, and that no other ToCsv overload clashes. A test should check that Msg still lists all the PKs passed in, and that the per-slip DataRow lookup on FK_Vencimento still matches.